When the folio sequence cannot be obtained and every attempt returns zero, the folio service quietly uses 1 as the sequential number. That can hand out a folio already issued. Instead, the operation should fail clearly, so no duplicate folio is ever produced.

In ServicioFolio there are two places where, after trying to get the sequential, a check of secuencial <= 0 resets it to 1 and carries on. The first spot's own comment admits this can repeat an earlier folio. The second path does the same with no comment. A folio is meant to be unique, so a silent fallback is worse than failing. I'll throw an InvalidOperationException in both places, with a short Spanish message to match the codebase. Logging and still returning a number would keep the duplicate. Retrying more is already the job of the attempts before the check. The prefijoCaja handling and the zero-padding format stay as they are, because they run only on a valid number.

Callers that currently always get a folio may now see an exception. I'll need to look at whether they catch it or let the surrounding operation abort. Tests should check both paths: when the sequence source keeps returning zero (or a negative), an InvalidOperationException is thrown and no folio string comes back. A positive sequential should still format exactly as before.